Loading a file geodatabase gives incomplete results. Features made of several parts, or with curved segments, do not come in whole, and a layer with no features may not come in at all. Every part of every feature should be read: separate polygons as separate polygons, each line part, each point. Empty layers should appear with no features. Also, a TIN folder without prj.adf fails to load; it should load with no projection instead.

Two load paths need fixing. The TIN one is clear. GetProjection builds the path to prj.adf inside the TIN folder and calls File.ReadAllText before the try block, so a missing file throws out of the method. Only a bad projection string reaches the catch. I move the read inside the try so that a missing file, like a bad string, gives no projection. I don't want a separate File.Exists check, because one catch already covers unreadable or malformed content. The comment above it has to be changed to match.

For the geodatabase, the reader probably takes only the first part of multipart shapes, or reads every extra ring as a hole. It probably also skips curved geometry and layers with no rows. I still need to look at the conversion code to see which of these happens. Whatever the fix, two outer rings must become a MultiPolygon of two polygons with no holes, not one polygon with a hole. A two-part line must keep both parts, and a multipoint must keep all its points.

The tests should cover these cases. I'll use a small geodatabase fixture with four layers in order: lakes, pipes, sites and empty. The test checks the layer names in that order. It checks that lakes is a MultiPolygon with 2 hole-free polygons, and that pipes has parts of 2 and 2 points. It checks that sites has X values 1 and 2, and that empty has no features. For the TIN, after the existing checks I delete prj.adf, add the TIN again and expect 2 features.